The campaign battle flow (job 11) has no end-to-end test that goes through the real screens. Nothing checks that tapping battle on the dungeon entry screen, then on the team screen, sends the start request. Nothing checks that the start answer loads the battle scene, that the client fights the dungeon to a win, or that the finish request reports the right stars. Nor is it checked that the win panel shows three stars and that its continue button leaves the battle. I want a test covering this whole path, so that regressions in the client-side battle are caught.

The test class already has helpers for battle screens: BattleScreens(level) logs in, sets the clock, and pushes a hero notify for hero 40901 at the given level. There are also Answer, BattleTap, BattleWait, BattleSent and a step loop that advances UnityEngine.Host in 0.05-second ticks. The hero in that notify has quality and star but no skills. A battle actually fought on the client probably needs the lead to have at least one skill to act, or skill lookups may come back empty. So I give the hero a single skill, sid 1 at lv 1. Other tests using BattleScreens will get this too, and I should check that none of them depend on the hero having no skills.

The new test drives the real screen chain and does not call battle logic directly, because the point is that the screens hand off correctly. It calls BattleScreens(40) and CopyShippedModels(), so the placeholder scene and models load. It seeds the battle random with 7 to match the login answer's seed, which keeps the fight deterministic. Then it shows MobileDunEnter, sets it up for dungeon 10101, taps its battle button, and taps MobileFormation's battle button. It asserts that the DungeonBattleStartRequest carries dunId 10101.

After clearing the outgoing queue, it answers the start request. It then steps until a message goes out, with a generous bound of 3000, since the fight runs frame by frame. The level-40 lead should fell Forest Gate's wolf. So the DungeonBattleFinishRequest must carry (10101, 3), and I compare the pair as a tuple so a failure shows both values. Answering the finish should bring up DungeonResultPanel. The buttons may animate in, so I wait on ButtonList[0].activeSelf before asserting that every star in starList is enabled.

Last, tapping continue must tear things down. I step until Util.BattleScene is null and the panel is gone, then assert both as a tuple. I clear the queue at the end so later tests start clean. The things the test pins down are the start dunId, the finish dunId and star count, all three stars lit, and a clean exit. The step bounds stop a hang from stalling the suite.